Error messages today go to daily text files in a folder on the server, where nobody checks them. They should be kept in the program's own database. A permit request whose notification fails, for example because no sender email is configured, must still be saved, with the failure recorded.

Today Log.Create builds a timestamped line and appends it to a daily file in the folder named by the LogDirectory setting, or in Logs under the application folder. If that write fails, the line goes to Trace. I want each message stored as a row in the Logs table, in the same database the program uses. It will go through a small DbContext built from the second connection string, the one ContextConnect reads, including its password-encryption setting. Its initializer is null so EF never tries to create or migrate that database. When there is an exception, its text goes in a separate detail column instead of being joined onto the message. The Trace fallback stays, so a failed write still never throws from inside an exception constructor.

The test sets email_origen to NULL and posts a permit. It checks that empleado_permisos_web holds one row and that logs contains "Debe especificar el Email Origen". In the shared Api helper, a real host keeps one server and its first request scans the loaded assemblies for controllers. So I make the client static, and Dispose only clears Token.